The code that mirrors Ink story flags into C# booleans is full of redundant ternaries of the form "(value == 1) ? true : false". This happens in the variable observers, in the code that reads the initial story values, and in the same pattern in the other story-binding classes. The expressions are noisy and trip style analyzers, and they make simple flag reads look more involved than they are. I want every one of them reduced to the plain comparison, and the behaviour must stay exactly the same: only an int equal to 1 counts as true.

Each observer callback registered with _story.ObserveVariable for the flags (_isMapShown, _isAssembleSquadsShown, _isBattle, _isReplayBattle, siegeMachines, fleet) casts newValue to int. It compares the result to 1 and then wraps that boolean in a conditional that returns true or false. The same wrapping appears where siegeMachines and fleet are read from _story.variablesState, and in SetInitialStoryValue for the four underscore-prefixed flags. A comparison already yields a bool, so the ternary adds nothing. It is only verbosity, probably copied from one binding class to the next.

The fix is to assign the comparison directly: (int)newValue == 1. I considered other ways to express it. Convert.ToBoolean, or a comparison like != 0, would change the meaning for values such as 2 or -1, which the comments say must read as false. Changing the Ink variables to real bools would mean touching the story content, and the existing comments note that a bool value would throw on the int cast. A shared helper method might be tidier later, but it would add a new name for a trivial expression. Keeping the explicit int cast and the == 1 test keeps the semantics the same, including the exception when the story holds a non-int.

Operator precedence needs one check. The cast binds tighter than ==, and == binds tighter than assignment, so "this.IsMapShown = (int)newValue == 1;" parses as intended with no extra parentheses. For the variablesState lines, the indexer binds before the cast, so "(int)_story.variablesState[...] == 1" also casts the looked-up value first. The same rewrite applies in the other binding classes: the riddle flag, the achievement flags, and the checkpoint local. The follow-on "if ((int)newValue == 1)" checks next to the achievements stay as they are, because they already have no ternary. The riddle-event firing logic stays the same too.

Because the rewrite keeps behaviour identical, a test should pin that down. For each observed flag, pushing 1 should set the property true, and 0, 2 and -1 should set it false. SetInitialStoryValue and the siegeMachines and fleet initial reads should produce the same mapping from variablesState. It would also be worth confirming that a non-int value still throws at the cast as before, so nobody later "simplifies" the code into something more lenient by accident.